The temp-file cleanup in the signal tests is copied inline three times, and it uses a narrower name pattern than the cleanup helper the signal-file tests already have. The signal tests should clean up their temp files the same way, from one place, so nothing is left behind.

In SignalTests, three places remove temp files with their own loop. One is a finally block after r.CloseFile(). One follows wl.CloseFiles(). One is a finally block after b.CloseFile(). Each loop deletes everything in the directory that matches the base name plus ".*". SignalFileTests has a Clean(fn) helper that does the same job but matches the base name plus "*". That wider pattern also picks up companion files whose names continue straight after the base name with no dot. The inline loops miss those, so they can probably leave stray files in the temp folder.

Rather than fixing the pattern three times, I'll call SignalFileTests.Clean from all three spots. Clean is private, so it needs to become internal to be reachable from SignalTests. The wider match is safe only because the temp names are GUID-based and unique. No new test is needed. The existing tests should still pass, and the temp directory should be free of leftovers afterwards.